The shop-stock duplication code assigns teams with bare numbers: the original item gets team 0 and its twin gets team 1. This happens in the tint calls, in the ownership records and in the network broadcasts. The copies are also held in variables named p1/p2 and id1/id2. A reader has to know that 0 means red and 1 means blue, and has to work out which object is which. Please make this code say which team and which copy it means, using the team names the project already has. Nothing players see or receive over the network should change.

When the shop stocks an item, this routine makes a twin of it. There are two paths. In the simple path the code instantiates a copy beside the original and tints the original's PhysGrabObject with 0 and the copy with 1. In the full path it zeroes the twin's velocity and finds a PhysGrabObject on each object. It reads their view ids and, for each non-zero id, calls TeamOwnership.Set, MarkPermanent, MarkShopStock and Tint, then broadcasts an {id, team} pair through TeamNetworking. A verbose log line then reports the item as "Rojo" with one id and "Azul" with the other.

The logic is correct, but the meaning is hidden. The literals 0 and 1 are team identifiers, and nothing at the call sites says so. The names p1, p2, id1 and id2 don't say that the first one is the original and the second is the twin. So a mistake such as swapping the teams on one call but not the others would be easy to make and hard to spot. I want the team values to come from TeamState.Red and TeamState.Blue, and the locals to be named originalGrab, twinGrab, originalView and twinView.

Using the named constants is better than adding a local enum or comments. BroadcastOwnership takes an int array, so the team values have to be ints that can go straight into new int[]{ view, team }. TeamState.Red and Blue already exist elsewhere and are probably plain int constants. If they were an enum, the array initialiser would not compile without a cast, so I need to confirm their type before relying on this. I also need to confirm that Red is 0 and Blue is 1. The receiving side of the broadcast, any saved ownership data, and the Rojo/Azul order in the log all assume the original is team 0. If the constants were ever reversed, this refactor would quietly change which team owns the shop stock. The comment describing the pair as {originalView, 0} for the first team only stays accurate if Red is 0.

The view-id checks stay as comparisons against the literal 0. There, 0 is a "not found" sentinel returned by ViewIdOf, not a team, and it must not be replaced with TeamState.Red even if the values happen to match. The null checks on the grab objects before tinting also stay as they are. One copy can still lack a view and remain without a team while the other is assigned. I need to update the simple path's Tint calls too, so both paths use the same vocabulary.

While I'm here, I'll make two small simplifications that don't change behaviour. In the gap calculation, the gap temporary only feeds Mathf.Clamp, so I'll inline along + 0.30f into the clamp with the same TwinGap and CartTwinGap bounds. In ZeroVel, I'll iterate GetComponentsInChildren<Rigidbody>() directly instead of storing it in a local array first. The null skip and the velocity reset stay the same.

A test should pin down the observable contract. After duplication, the original's view id is owned by TeamState.Red and the twin's by TeamState.Blue. Both are marked permanent and shop stock. The broadcast payloads are exactly {originalView, Red} and {twinView, Blue}, with Red and Blue checked numerically as 0 and 1. When one object has no view, only the other is assigned and broadcast. The gap calculation should still return the same clamped value for the example in the comment, and ZeroVel should still leave every child rigidbody at zero velocity.